Three things go wrong on the serial side of this form. Clicking a command button while disconnected shows "Please connect first." but still goes on and tries to use the closed port. Incoming serial data can stall or race with the UI, and closing the port can hang. SetBluetoothName reports success whenever its last step succeeds, even if an earlier step failed. The wanted outcome: the click stops after the warning, received data reaches the UI without blocking, and the rename reports true only when all four steps succeed.

Right now the click handler shows its warning when SerialPort1 is not open and then carries on into the send path anyway. The fix is to return right after the message. SerialPort1_DataReceived has two problems. First, it appends ReadExisting to scanline on the worker thread, while MyDataReceivedCOM reads and clears that same string on the UI thread, so the two threads race on it. Second, it calls Invoke, which blocks the reader until the UI thread runs the delegate. If the UI thread is closing the port at that moment, it can wait on the reader while the reader waits on it. I'll have the worker only read into a local, then BeginInvoke a delegate that does the append and calls MyDataReceivedCOM. That keeps scanline entirely on the UI thread, and the reader never waits. BeginInvoke posts to the message queue in order, so chunks should still arrive in sequence. I'm making the same switch in the Syravo reader class so both paths behave alike. It needs its comments updated and a Dispose that deinitialises the port. One thing to check is whether the handle can already be gone when a late DataReceived fires, because BeginInvoke throws then.

SetBluetoothName returns result, which only holds whatever the last attempted send produced. The summary promises all-or-nothing, so I'll base the return on cnt reaching the value it holds when every step got its token. I still need to confirm that cnt only reaches 666 on the full success path. Tests should check that an early failure yields false, and that a disconnected click sends nothing.